The song list's locked-song notice still says "Get 2 stars on the song above to unlock the next." That hard-codes a star count the game does not promise, so it should read "Get enough stars" instead. The store's ball list also needs to show a visible "Selected" label on the chosen ball. The song-list tests need to check both of these through the rendered scene text.

In the scene setup, the notice row's songNameTxt is set to "Get 2 stars on the song above to unlock the next". The song list tests match that row by the "Get 2 stars" prefix, both in the all-songs view and after the singer search toggle is cleared. I'm changing the scene text to "Get enough stars…", so both assertions have to expect "Get enough stars" instead.

For the store, the test currently asks Host.Find for each ball's selectedMark and checks activeSelf. That couples the test to the object graph rather than to what a player sees. The store prefab's selectedMark is going to carry a text child reading "Selected". So the test can check the rendered output string for "<ball i>/selectedMark/text: Selected" and expect it only for index 3. That matches the other assertions here, which all read the dump from Go. It relies on the dump leaving out inactive objects, and it probably does, since other tests use DoesNotContain for hidden parts. The price check and the "diamondText: 5" check stay as they are. The test should pin the exact notice wording and make sure only the selected ball shows the label.